Attaching documents to a form field does not work properly. On Android the file picker does not offer Word and Excel files, even though they are meant to be allowed. When such a file does get through, it is treated as an image and pushed through the PDF conversion instead of being stored as it is. Large images converted to PDF can spill off the page or end up oddly sized. If opening a stored attachment fails, the loading overlay never goes away. Word, Excel and PDF files should attach unchanged, only images should become PDFs, and images should always fit on the page.

Today the Android picker gets its extensions by splitting `allowedFileTypesAndroid` on '|' and keeping the text after the last '.' of each entry. That rule suits the iOS type identifiers, as the existing comment's "com.adobe.pdf" example shows. For MIME types the PDF entry has no '.' and is kept whole as "application/pdf", and the Word and Excel entries turn into "document" and "sheet". That is why docx and xlsx cannot be picked on Android. I'll pass "pdf", "docx" and "xlsx" directly for Android and leave the iOS derivation alone. The doc comment on the constant has to stop saying the list is cut down to extensions when the picker opens.

The second problem is in the pick callback. It only checks for "application/pdf". Anything else is assumed to be an image, sent to `ImageToPDF`, and renamed to ".pdf", so a Word file arriving there gets mangled. I'll flip the test. Only content types starting with "image/" are converted, and everything else, a null `ContentType` included, is stored unchanged. I prefer testing for images over listing the office MIME types, because a wrong guess then leaves a file intact rather than corrupting it. How `FileData` works out `ContentType` from the path still needs a look, so I know when null happens in practice.

The drawing code in `ImageToPDF` also has a bug. The fit test is `actual_Width < imageWidth || actual_Height < imageWidth`: it compares the height against the page width, and it uses OR. An image shorter than the page width is drawn at its own size even when it is far wider than the page. The scaling branch fixes only one axis. A tall image gets the page height, and its width is scaled by Min/Max, but that width can still exceed the page width. For example, 2000 by 2100 on a 595 by 842 page leaves a width of about 802.

Keeping the tall/wide split and patching it is more fragile than replacing it. The image should be drawn at its own size only when both width and height fit, using <= so an exact fit counts. Otherwise I compute one factor, the smaller of page width over image width and page height over image height. I apply it to both dimensions and centre on both axes. The A4 example in the comment, 1000 by 2000 becoming 421 by 842 at x = 87, still holds under this rule.

Opening a stored attachment calls `ShowLoading`, then `GetFormFile` and `OpenFile`, and only calls `HideLoading` afterwards. Any exception from the service or the file manager leaves the overlay on screen. I'll wrap the fetch and open in try/catch/finally, report the exception with `Crashes.TrackError`, and hide the loading dialog in finally so it always clears.

The UI test should pin down the attach behaviour. It should pick a ".docx" next to the PDF, confirm the list shows "Lohnausweis.docx" under its own name rather than a ".pdf" name, and delete it. Then it continues with the PDF flow as before. That covers the Android extension list and the non-image path together. The fit rule would be worth a unit check on `ImageToPDF` if it can be reached: an image that fits stays at its own size, and a 2000 by 2100 image ends up within both page bounds.